The main window's state is split across duplicate fields that are meant to be the same thing, and the window does not compile cleanly. DPI scale, printable paper area, selected objects, the GL device context, the standard-material manager and the hot-key state each exist under several names that are stored separately or with clashing types. Some code also uses one name for two different things. A value set under one name is then not seen under another: the DPI scale and the current selection are examples. Every legacy name should read and write a single shared piece of state, so the build succeeds and the window behaves consistently.

This partial class already maps many legacy names onto one backing field through forwarding properties, for example the selection aliases over m_SelectedObjects and the GLControl aliases over glControl. Several groups never got that treatment. hsXY and m_tDpi are their own fields, and hsXY is a System.Drawing.Point, so it is independent of dpiScale. m_pvDPI, pictSizeMm and printableArea are separate fields with three different types. selectObjectList is a separate ModelObject array that nothing keeps in step with the real selection. hotKeysRegistered is a flag kept by hand next to both hotKeyMonitoring and hotKeyMonitors. wglMain is a GLControl alias, but at least one caller uses it as a device-context handle. That is the type clash.

I will finish the alias pattern instead of renaming every call site. I'll drop the duplicate fields and add forwarding properties. hsXY, m_tDpi and ys forward to dpiScale as System.Windows.Point. m_pvDPI, pictSizeMm, printableArea and printSettings forward to printPrintBoundsRect as a RectangleF. selectObjectList joins the m_SelectedObjects group. wglMain moves from the GLControl region to forward to deviceContext as an IntPtr, and _2xStandard and xn forward to m_StandardManager. For hot keys I'll keep only a HotKeyMonitoring array and make hotKeysRegistered a get-only property that is true when that array is non-null. The flag then cannot drift from the monitors it describes. The shutdown loop disposes every item in hotKeyMonitoring.

The type changes ripple outward, so I'll also change the code that uses them. dpiScale, dragStartPoint and startPoint are spelled out as System.Windows.Point to avoid ambiguity with System.Drawing. glPrint becomes a System.Windows.Size, and KeyZoomDistance becomes a float. The Boolean-model code reads selectObjectList entries as SceneObject rather than ModelObject. The material panel converts the standard item's Diffuse into a Media Color before calling ApplyDiyColor. The LoadFile calls pass m_Objects and m_Camera by ref, because a property cannot be passed by ref. The client-offset calculation uses host.PointToScreen.

Some edge cases need care. hsXY was integral before, so callers doing integer math on it now get doubles and need a look for rounding. pictSizeMm was a SizeF and m_pvDPI a Point. Callers that build those values or read X and Y as a DPI now get a rectangle, and each one needs checking to see that it still means what it intends. Because hotKeysRegistered is derived from the array, the code that unregisters hot keys probably has to set the array back to null. Otherwise the property keeps reporting true after disposal.

Tests should check the following. Writing dpiScale is visible through hsXY, m_tDpi and ys, and writing an alias updates dpiScale. selectObjectList returns the same list instance as m_SelectedObjects. hotKeysRegistered is false before monitors are created and true once the array is assigned. Disposal iterates only when the property is true.